The ROE record's date field right after the reason code (field 5) comes out wrong for an employee whose stored date is empty. Pervasive reads an empty date as null, but our data helper returns DateTime.MinValue instead. Empty dates should read as null so the generators behave as they do against Pervasive, and the test should check that field.

The helper that runs a command returns either the first table of a DataSet or the DataTable result as is. It passes date columns through unchanged, so an empty date arrives as DateTime.MinValue. The generators expect null for an empty date, as Pervasive gives it. That is probably why the ROE test only checked fields 4, 6, 7 and 8 and skipped field 5. I normalise at this single point rather than adding MinValue checks to every generator. For each DateTime column I clear ReadOnly, allow DBNull, and replace MinValue cells with DBNull.Value. Then I call AcceptChanges so the rows don't look modified to later code. The table can be null when a DataSet has no tables, so I need to guard for that.

The ROE test then asserts the five fields starting at index 4 as one run. That covers the reason code, the expected "03/03/2025" at field 5, the two "05/15/2026" dates and "Carpenter", so field 5 is now checked and can't drift. Other callers that compare dates against MinValue would now get DBNull. Those comparisons still need a look.